The ACH processing form shows several customer-detail labels: First Name, Last Name, Address, City, State, Postal Code and Telephone. Nothing links these labels to the customer data fields they describe, so other code cannot tell which field a label belongs to. We want each of these labels to name the customer field it stands for, such as the name parts, the address parts and the telephone. Then shared logic can find the matching field, for example to flag or adjust required inputs, without hard-coding control names.

In the designer code, the customer labels (label12, label13, addressLbl, city, stateLbl, label4 and custPhoneLbl) set only position, size, TabIndex and Text. Their names are inconsistent: some are generic numbered labels, and one label is called `city` while the matching textbox is `custCity`. Any code that wants to work out which customer field a label describes would need a hand-written map from control names. That map breaks whenever the designer renames something.

The lightest fix is to use each label's Tag property to hold a dotted path to the customer field. The name labels get "Name.FirstName" and "Name.LastName". The address labels get "Address.Addr1", "Address.City", "Address.State" and "Address.PostalCode". The telephone label gets "ContactInfo.Telephone". Tag already exists on every control and survives designer regeneration, so no new control type or subclass is needed. The paths group fields by section, which probably matches how the customer model is organised. I still need to check that the consumer, which lives elsewhere, uses exactly these path strings and does not assume, for example, "Addr1" versus "Address1".

Only these seven labels get a Tag. Labels without a Tag must be skipped quietly by whatever code walks the controls, rather than failing on a null Tag. Because this is designer code, editing it is fine, but the Tag values should also appear in the properties grid so the designer keeps them. A test should load the form, collect the Tags from its labels, and check two things: each expected path appears exactly once and sits on the label whose Text matches, for example "Postal Code" with "Address.PostalCode"; and every tagged path resolves against the customer model.